When a property grid combobox that shows a mixed-values state for a multi-selection later gets a single, uniform value, it keeps looking mixed instead of showing that value. A single value should clear the mixed indicator so users see the real state.

In both ComboboxInnerViewModel variants, the one with a TDisplayValue parameter and the one without, the state-update path that handles a single value stores state.PropertyValue.SingleValue in _lastValue. It then raises _isEdited and swaps Options. Nothing on that path resets IsMixedValues, though. So if an earlier update had set it (probably for a mixed multi-selection), the flag stays true once the selection collapses to one value, and the view keeps its mixed presentation. The fix is to set IsMixedValues to false right after _lastValue is assigned in both classes, before the Options swap, so the combobox's reaction to the new options sees a consistent non-mixed state.

I put this in the single-value branch, not in a general reset at the top of the update. I don't want to touch the mixed-values branch or the early-return path above it. A test should switch a view model from a mixed state to a single value and assert that IsMixedValues is false and the expected option is selected, for both generic variants.